Several spots in the player code, and some neighbouring networking, skill-set and offering code, are harder to read than they should be. Locals are assigned and never used. Names are misleading: a plural sequence has a singular name, the player controller is called `component`, and a formatted chat message is called `color`. Some one-use temporaries add nothing, and some type references carry namespaces they don't need. I want these tidied so the code reads plainly, with no change in behaviour. Save keys, handler order and network calls must stay exactly as they are, so existing saves and multiplayer sessions are unaffected.

In the player class, the method that runs capability handlers calls `handler.Method.Invoke` and stores the result in `object result`, which is never read. The handlers are side-effect methods, so the local is just noise. Right below it, the transformer method builds a sequence of every method tagged `CapabilityTransformer` for the given capability. It names that sequence `capabilityTransformer`, in the singular. Each transformer's output goes into `result` and is then cast into `skillSet` on a separate line. The chaining is correct, but the naming suggests there is only one transformer, and the two-step assignment hides that each call feeds the next.

My plan is to drop the unused local in the handler loop and rename the sequence to `capabilityTransformers`. I'll also fold the invoke and the cast into a single assignment to `skillSet`. Order stays the same: reflection order, filtered by attribute. The cast stays the same too, so a transformer that returns null or the wrong type behaves exactly as before. I considered going further, for example caching the reflected method lists. That would change when discovery happens, though, and this work is meant to be behaviour-neutral, so I'm leaving it alone.

In `Load`, the `PlayerControllerB` is called `component`, which says nothing about what it is. I'll rename it to `controller` everywhere it appears. That covers the early-return check, every ES3 key interpolation, and the `_loadedSteamId` assignment. This rename is where the real risk sits. Each key string must come out character-for-character identical, including `_Experience64` with its `_Experience` fallback, `_InvestedExperience`, `_ItemRewardHighWaterMark` and `_Provenance`. Otherwise existing saves would silently load as defaults. Only the identifier inside the braces changes, never the literal text. The ordering of `_hasLoaded`, `ApplyState(level, savedSkills, true)` and the loaded notification must also stay as it is, because the comments depend on that sequence.

The final call, currently `Networking.LevelDownNetworking.NotifyPlayerLoaded()`, loses its partial namespace prefix. That only compiles if this file already imports `LevelDown.Networking`. I need to check the using directives and add one if it's missing. The same applies to the sibling files. In the networking code, `LevelDown.Core.SkillSet` becomes `SkillSet` and `System.Reflection.FieldInfo` becomes `FieldInfo`. Both need matching usings there, and I should confirm nothing else in scope is also named `SkillSet` or `FieldInfo`.

The same kind of cleanup applies in the other files. I'll inline the `localPlayer` temporary in the experience-sync path and rename the chat string from `color` to `message`. In the level-up path, `before` really holds the skills after the chosen offering is applied, so I'll rename it to `chosen`. I'll also drop the pointless `result` alias between `unmodified` and `ProcessModifiers`. In `SkillSet`, the `filtered` and `allCaps` temporaries get inlined into their foreach loops. In the offerings, `offerings` is a count, not a collection, so I'll rename it `offeringCount`, and inline the one-use `itemOffering`. None of these touch control flow. The one thing to double-check is that inlining `GetAllCapabilities()` into a foreach still evaluates it once, which it does.

Since nothing is supposed to change, the useful tests are equivalence checks. A save written before this cleanup should load afterwards with the same level, skills, experience (including the 32-bit fallback), respec count, invested experience, reward high-water mark and provenance. Several transformers registered for one capability should still apply in order, each seeing the previous output. Capability handlers should still fire on load. A level-up should still record the same provenance diffs for the choice, granted and multiplier steps.